The test helper that watches modal dialogs records only each dialog's caption. Import tests need to assert what a message box actually said, for example an error reported during a TwinCAT project import. So the text of every message box the helper sees should be recorded for tests to inspect.

Today the Dialogs helper polls for forms that are visible and modal and not yet known. For each one it adds form.Text to Seen, then looks up queued answers by that caption. Message boxes often share a caption, such as the import dialog's caption, so the caption alone does not tell a test which message came up. The helper needs the message body as well. On Mono the MessageBox form is an internal class that keeps its body in a private field named msgbox_text, and no public property exposes it.

I plan to read that field by reflection, using an instance, non-public lookup on the form's runtime type. When it exists, its value goes into a new public Messages list. Ordinary forms lack the field, so they are skipped and add no entry. This means Messages and Seen do not line up index for index, and tests should treat Messages as its own sequence. A test should pin down that an import which pops up a message records its body in Messages.